Some code-behind and view-model code is noisier than it needs to be, and a few details mislead readers. A swipe handler on the Einsatz page is named as if it handled taps. Some calls wrap a plain string in needless formatting or interpolation. A colour variable's name does not match the resource it holds. I want these tidied up with behaviour left exactly as it is.

On the Einsatz page, the handler for swipe gestures is called TapGestureRecognizer_Swiped. It sits in the same class as the real TapGestureRecognizer_Tapped, which makes it easy to wire it to the wrong thing or misread what it does. I'll rename it SwipeGestureRecognizer_Swiped. The only place that wires it up is the loop that builds a SwipeGestureRecognizer for each direction and adds `swipeGesture.Swiped += ...`, so that subscription has to change to the new name, or the build breaks. I'll still search the rest of the project for other references, XAML included. Each tap handler stores the cast Volunteer in a local (`vol`, or `x` in AdminSchichtPage) and uses it once, so I'll pass the cast straight into ShowVolunteerMenu. In the email compose call, the subject is string.Format wrapped in an interpolated string with no other content. That interpolation adds nothing, so I'll pass the formatted result directly.

In the view model, calling string.Format on a resource string with no arguments returns the same text. That holds only while Du_hast_eingecheckt and Du_warst_zu_dieser_Schicht_nicht_eingecheckt contain no braces, which I should check in the resources. `data.Count()` can become `data.Count`, probably because data is a list. I'll rename secondaryColor to disabledColor to match the DisabledColor resource. None of this should change behaviour. A useful test would swipe in each direction and confirm the same action still runs, then check the email subject text and the row size and image flags on either side of 10 members.